Document statuses are hard to work with. Today each status is an immutable positional record identified by a human-facing Name and tied to a separate metadata object, so nothing can set or look one up by a stable key. The stock and inventory work needs statuses it can find by a fixed code such as "open" or "in_transit", loaded and saved like the other persisted entities. Optional fields should be allowed to be empty.

Right now DocumentStatus is a partial positional record deriving from DomainEntity(Id, Metadata). Its parameters are Id, a required Name, a non-nullable Description, an ICollection of DocumentTypeDocumentStatusMappings and a Meta. Because it is a positional record, every construction site has to pass every value, including an empty collection and metadata. It also cannot be populated property by property by a persistence layer. The sibling entities DocumentType, DocumentTypeDocumentStatusMapping and DocumentLine are becoming mutable classes on BaseDbEntity, so keeping this one as a record would leave the mapping pointing at a differently shaped type.

I am turning it into a partial class on BaseDbEntity, which probably supplies Id. I am replacing Name with a required Code so code can refer to statuses like "in_transit" by key. Description becomes nullable, and the mappings become a nullable List, matching DocumentType. Code gets a null! initializer. That leaves a gap: nothing at compile time stops a caller from leaving Code unset, so [Required] validation has to catch it. Existing callers that use Name, Metadata or the positional constructor will break and need updating, and the status seed data probably needs a look too. Tests should seed statuses by code and check that a mapping's DocumentStatus navigation resolves after loading.